The expandable UI list code has accumulated small readability problems. There is an unused local in the cell-insertion path. The expand/collapse animation coroutine uses a counter named `Pos` that actually counts frames, and it carries a redundant float cast. Names in the companion table view are misspelled, such as a "Score" view callback and an `asixMoved` parameter. I want these cleaned up so the code reads correctly, with no change to how the list animates or scrolls.

In the cell-creation code I fetch `Mask` from `ContentList[i]` and then also grab `MaskRect` through `GetComponent<RectTransform>()`. Nothing in that block appears to use `MaskRect`. Removing it drops a pointless component lookup. I should still confirm nothing later in the method references it.

The `Move` coroutine increments an integer each loop before yielding. It uses `counter / 8f` as the lerp factor for both the title mask's `sizeDelta.y` and the positions of the following titles. Calling that counter `Pos` is misleading, because the positions are stored in `MoveStartPos` and the counter is really a frame count. So I rename it `frame`. The `(float)` cast is redundant because dividing by the float literal `8f` already promotes the int. The lerp values stay identical. The loop exit condition, `Mathf.Abs(... ) > 0.2f`, is untouched. Any check only needs to confirm the animation reaches the goal size over the same number of frames as before.

In the table view I rename `OnScoreViewValueChanged` to `OnScrollViewValueChanged` and `asixMoved` to `axisMoved`. Every call site, the `AddListener` in `Start` and the direct `Vector2.zero` calls, has to follow the rename. I also drop the redundant `(RectTransform)` cast in `Awake` and rename `pO` to `blankHeight`. I collapse `CellAtIndex` into a direct return of `mCellsUsed.Find`. The method is private, but I should search the project for any other references by name, such as a serialized event binding, before renaming it.